The first-time setup code has some clumsy spots. Loading the user settings goes through throwaway temporaries just to set the selected account type. Reading the picked repository deconstructs a pair only to use its URL. The GitLab project list is deserialized into a class named Root, which says nothing about what it holds. I want this cleaned up without changing what the form does.

Right now, when UserSettings is present, the form calls GetActiveAccount, keeps the result in a local, pulls AccountType into another local, and then assigns SelectedAccountType. I can fold that into one null-conditional expression. The result stays null when there is no active account. Likewise, when cmbRepo.SelectedItem is a KeyValuePair<string, string>, the code deconstructs it into name and url, and name is never used. Reading selectedItem.Value gives the same URL, and the IsNullOrWhiteSpace check that follows still handles an empty or blank value.

The bigger fix is the DTO name. Root is a generic name, probably left over from a JSON-to-class generator. The class's own doc comment says it is a GitLab project as FirstTimeSetup reads it, so I'll rename it GitLabProject. I'll keep the lowercase property names, because they have to match the JSON keys, and I don't want to add attributes in a cleanup like this. The deserialize call must switch to List<GitLabProject>. I still need to search the project for any other uses of Root.

There is no behaviour change to test. Building and then running the GitLab fetch and a repo pick by hand should confirm everything still works.